Fixing the friend detail panel popping back on screen. If the panel is asked to show and then asked to hide within the 0.2 s reveal delay, the delayed show still fires and puts the panel back at the origin. The latest show or hide request should always win. The same flaw exists in the other dialogs with a delayed reveal.

Today `FriendDetial.Hidden(true)` schedules a `CustomAction.CallWaitForSeconds(0.2f, …)` callback. That callback sets `transform.localPosition` to the origin, resets `isEnded` and invokes the optional callback. Nothing cancels it. A `Hidden(false)` that arrives inside that window acts first, and then the stale callback undoes it. I don't want to depend on `CustomAction` offering cancellation, so I will keep a per-instance counter. Each `Hidden` call bumps it and captures its own value. The delayed callback moves the panel only if its captured value is still the latest. Because the counter increments on every call, a later show also supersedes an earlier show, which is harmless. I will leave the `isEnded` reset and the callback unconditional; whether they should also be gated still needs a look.

`FriendListDialog`, `PostDialog`, `OptionDialog`, `ContactDialog` and `DataDetial` use the same pattern and get the same guard. `DataDetial` waits 0.5 s, and its comment should say the pending move is now cancelled. A test should call show, then hide within the delay, and check that the panel is still hidden after the delay. It should also check that a show, hide, show sequence still ends with the panel at the origin.